In the patient list's search handler, the local holding the list's items is named `vm`. That name suggests a single view model when it is really the whole patient collection, which makes the scroll-to-match logic harder to read. Rename it so it says what it holds, without changing any behaviour.

The handler returns early if the search text is blank. It then casts `Patients.ItemsSource` to an `ObservableCollection<PatientListItemViewModel>` and stores it in `vm`, returning if the cast gives null. Next it finds the first item whose `LastName`, lowercased, starts with the lowercased search text, and that match is scrolled into view. Because `vm` reads like one view model, the lambda over it is confusing. `patients` describes the collection and matches the `Patients` control it comes from. It is part of a wider cleanup of vague local names, like the `clipkeys` to `timeKeys` rename in the keyboard control.

This is a rename only. The null check, the matching rule and the early returns all stay the same. The name is local to the method, so nothing outside needs to change. The search behaviour should stay the same: a blank search does nothing, a non-matching search does nothing, and a case-insensitive prefix match scrolls to the first match in list order without changing the selection.